This indicator type is constructed with a back color and a border color, but nothing visible appears for it in the editor's glyph area. It should paint a small glyph there: a square-ish marker with slightly rounded corners, filled with the back color, outlined with the border color and centered in the space it is given. Users need to see where the indicator sits.

Right now the class keeps backColor and borderColor from its constructor and exposes them through its properties, but it does not override DrawGlyph. So the margin probably gets whatever the base class draws, likely nothing. I'll override DrawGlyph(PaintEventArgs, Rectangle) and work out a size from the bounds: the smaller of width minus 3 and height minus 2. I'll center a rectangle of that width, two pixels shorter, in the bounds. I'll fill it inset by one pixel with a SolidBrush of backColor. Then I'll draw the outline with a Pen of borderColor as four straight lines that stop one pixel short of each corner.

Leaving the corner pixels empty gives a crisp rounded look at margin sizes. A GraphicsPath with arcs, or DrawRectangle with antialiasing, would blur or look square at this scale. The brush and pen go in using blocks so they are disposed on every paint. One edge case needs a look: very small bounds. When size is 2 or less the glyph height is zero or negative, and the fill and line coordinates go inverted. I should check how GDI+ handles that, or guard against it. A test should render into known bounds and check three things: the glyph is centered, the corner pixels are left unpainted, and the edges and interior carry the border and back colors.